The channel correction cannot take a wanted response that is built outside the filter, for example the target curve combined with the protection high-pass. Today it always samples a curve function on the response's bins itself. It should accept any wanted response already sampled on those bins, so the correction design can assemble the wanted response however it needs.

Right now ChannelFilter takes an ICurveFilter for the wanted response and wraps it in a SampledFunction over the response's own bins before handing it to BinaryBufferBase. The correction design builds that ICurveFilter as a CompositeFunction of the target curve set and the cutoff holder. This ties the filter to one way of making the wanted response. The designer now wants to join the target's sampled curve with the sampled cutoff holder through a BinaryBuffer, and then pass the quotient through an inverse-scalar normalization and the new limits stage. So ChannelFilter should take an ISignal<float> and pass it straight to the base. Keeping the ICurveFilter overload alongside would only keep the old path alive, so I am replacing it.

The caller now has to sample on the same bins as the response. Otherwise the bin-by-bin division misaligns. The zero-wanted fallback (the bin is left at the response itself) has to keep working. A test should feed a response and a wanted signal of equal length. It should check both the quotient per bin and that bins where the wanted value is zero are left at the response. I also need to update the summary wording, and every other constructor caller still needs a look.